Adding crystals while the "next video" wait is running in the donate window cancels that wait. The video offer then never comes back after the wait should have ended. Crystal income must leave other timers on the crystal controller alone, so the free-video offer reappears on time.

Right now `AddCrystals` calls `StopAllCoroutines()` so that the previous count animation stops before a new one starts from `Crystals` to the new total. But that call stops every coroutine on the controller, not only the count animation. The ad wait tied to `TIME_AD` probably runs as a coroutine on this same controller. So any crystal reward that arrives during the wait kills it, and the Video pack stays hidden.

I'll store the coroutine returned by `StartCoroutine` in a field and stop only that one, if it is set, before I start the next count. This keeps the behaviour where a new addition takes over from an unfinished animation, and it leaves unrelated coroutines running. The field is null on the first call, so it needs the null check. If the count has already finished, the stored reference is stale, and stopping it should probably do nothing, which is worth confirming. A test should open the donate window, let the wait start, add crystals, advance by `TIME_AD` plus a little more, and then check that the Video pack is active again with no errors logged.